Several control-panel screens fill their dropdowns through variant list helpers instead of the standard item-list call: the user picker on the exam/score screen and the type pickers on many OA and workflow pages. These pages should use the project's standard item-list helpers so that dropdown behaviour is the same everywhere.

Today this action fills ViewData["DroupInfo_User"] from T_User.GetItemListMore(). The type dropdowns in the other controllers call T_Type.GetItemListCommonType(id), with a fallback id when none is passed in. The year, term and exam-type dropdowns on this same action already use plain GetItemList with a placeholder label. I am switching the user dropdown to T_User.GetItemList() and each type dropdown to T_Type.GetItemList(id). I keep the same id arguments and fallback ids, so only the helper changes. Why the variants are being dropped is my inference: probably to bring these pages back onto one list helper per entity.

The view must still accept whatever GetItemList returns. I need to confirm that GetItemList(int) exists on T_Type and that T_User has a parameterless GetItemList. The user list may change in content or order, and may gain or lose an empty first entry. A test should render this action and one type page, then check that the dropdown options match the standard helper's output.